Deep copies of drawing elements copy only a fixed set of fields by hand. Any field not on that list, including ones added to the database type later, comes out as the default value, so copied elements quietly lose data. Copies should carry every field of the original.

Right now CreateDeepCopy calls CreateNew() and then assigns Type, DrawingTimeStart, DrawingTimeEnd, IsChromaKeyOn, IsSymbolDynamic and CameraInfo one by one. Between CreateNew() and those assignments it optionally copies Id, and after them it rebuilds the Properties entries, switching on each value. A field that is not named in that list is dropped, which is why copies lose data as the base type grows. I will start the copy from original.Clone() cast to DBDrawingElement and keep the copyId branch and the Properties loop as they are. I am assuming Clone comes from the generated base type and does a memberwise copy. That needs checking, along with whether the cast holds.

The risky part is what Clone brings along. If it copies Id without being asked, then copyId = false no longer gives a fresh Id, so I need to reset Id in that case and look into whatever CreateNew used to set up. If the copy shares the Properties dictionary with the original, the loop would write values back into the original's dictionary, so the copy needs its own instance. The test should copy an element and check three things: every scalar field matches, Id follows the copyId flag, and changing the copy's Properties leaves the original alone.